The application environment interface can locate LUT folders, but it has no way to locate presets. It cannot find the built-in preset collections, their categories file, the user's own presets, external, membership, marketplace or legacy presets, or the installed tool profiles. Each consumer ends up building these paths itself. Every preset and profile location should come from the environment, so all callers resolve the same folders.

Today the interface ends with the LUT getters: custom, purchased and X-membership. Nothing describes where presets or profiles live. A consumer such as the DAM environment class needs user and external preset paths, and without a shared source it would have to hard-code them. So I am declaring a full set of preset-related getters on the interface itself, next to the LUT ones, rather than placing ad-hoc helpers in the DAM class.

Installed content sits under GetAppResourcePath(): a "Presets" collections folder with its default categories.json, and a "Profiles" folder. Per-user data sits under a "Presets" root in GetAppSettingsFolder(), which holds User, External, Membership, Marketplace and Legacy subfolders and a second categories.json that bought and membership collections merge into. I am documenting the two categories files so nobody confuses them. For now the default templates folder is the same as the collections folder. The DAM class then just forwards GetUserPresetsPath and GetExternalPresetsPath. Every implementer of the interface needs these members, and any others still need a look. A test should check that each path resolves under the right root.